The CR5000 control window misbehaves in several small but annoying ways. If the first poll fails at startup, the master coin list stays empty after the machine later connects. Bulk fill can't be stopped cleanly. Typing a non-number into the cycles box crashes the prime run instead of reporting the mistake. These should recover or report the error gracefully.

In the polling loop, a successful sendPoll sets the connected image, but nothing fills _mcl when startup ran without a working connection. Anything that later indexes the master coin list probably fails or shows nothing. I'll rebuild the list the first time a poll succeeds and _mcl.Count is zero, calling the existing buildMasterCoinList. This does not cover reconnects, because the list is only rebuilt while it is empty. Separately, the bulk-fill BackgroundWorker is created without WorkerSupportsCancellation. That means a CancelAsync from the stop path would throw. I'll set the flag before RunWorkerAsync, though monitorBulkFill still needs a look to confirm it honours CancellationPending.

For the prime start, int.Parse on txtCycles.Text throws on empty or non-numeric input. By then the logging radio buttons are already disabled, so the UI would be left locked. I'll switch to int.TryParse. On failure I'll re-enable those four radios and show "Error: #cycles is not a number" in lblStatus rather than calling startRecycling. A sister window needs the same fix. Tests should cover a blank or alphabetic cycles value, plus a first-poll failure followed by a later connection.